Registering a new name for an enum-like value that already has a name fails. This happens, for example, when a declared value was first parsed from its number. Such registrations should succeed, the new name should resolve to the value, and the value's existing name should stay the one reported.

The cache keeps two dictionaries, s_ValuesByNames and s_NamesByValues. In both registration paths the code adds the name-to-value entry and then unconditionally adds the value-to-name entry. Dictionary.Add throws when the key already exists. So if a value is already in s_NamesByValues, for instance a declared member that got cached when it was parsed from its numeric string, a second name for the same value blows up. That happens even though the forward mapping under the new name is fine.

I want the first name a value received to win in the reverse map. The declared name is the one users expect ToString-style lookups to return. Overwriting with the indexer would also avoid the exception, but it would silently replace the declared name with the later one. So I guard the reverse Add with ContainsKey in both places and leave the forward Add unchanged. The forward Add still throws on a duplicate name, and whether that is intended probably needs a look.

A test should parse a declared value from its number, then register an alias for the same value. It should check that no exception occurs, that the alias resolves to the value, and that the value still maps back to its original name.